Progress is not saved back to the slot it belongs to. When a player loads a save or starts a new game and later finishes a stage or returns to the main menu, the game should write to that slot. A new game should take the first empty slot, so existing saves are not overwritten.

GetProp(int Idx) reads everything from PlayerPrefs under the "SV" + Idx prefix, but it does not keep the index anywhere. Code that later wants to save, such as the stage transition in StageChange and the BackToMainMenu case in MenuLoggic, has no way to know which slot is in use. So I am adding a static SaveIdx to RoleProp and setting it at the top of GetProp. Those callers can then call SetProp(RoleProp.SaveIdx). Passing the index through every caller would be clumsier, since these scripts reach RoleProp through its static instence.

A new game never goes through GetProp, so the new-game branch in Main_menu has to pick a slot on its own. It scans from 2 down to 0 and keeps the lowest index whose "SV" + i + "HaveSavefile" is 0. If all three slots are full, SaveIdx keeps its old value, which is probably 0 or the last loaded slot. That case still needs a decision. A test should check that loading slot 1 and then finishing a stage writes only SV1 keys.